The web-screen test reads the toolbar title through a separate `Printed(app, "show")` helper, while the neighbouring lines in the same test already call `app.Printed(...)`. The test should check the printed toolbar line in one consistent way, through the app itself.

Right now the web-screen test takes the top model as an `AbstractWebViewModel`. It checks that the `Url` matches. It then asserts that the output of `Printed(app, "show")` contains `toolbar "` followed by the model's `Title`. Lines just below use `app.Printed("load ...")`, so this one check is the only place that goes through the standalone helper. The sibling test that checks screen titles is also moving off reading the Android `Toolbar` view through `AndroidHost.Host.Top`. It now asserts on `app.Printed("show")` containing the toolbar line. Both tests should rely on the same printed-output path.

I'm changing the call to `app.Printed("show")` and leaving the expected string exactly as it is. The assertion still proves that the web screen's toolbar shows the model's `Title`. After this, I need to check whether the free `Printed` helper has any remaining callers. If none remain, it can probably go.